Editing numeric settings in the configuration menu throws exceptions. Typing a partial number such as a lone '-' or '.' into a numeric field raises a FormatException, and an integer outside the Int32 range raises an OverflowException. Reading a U32 setting stored above 2,147,483,647 also throws, when it should wrap the way the write path expects. Incomplete or out-of-range input should leave the value unchanged, not throw.

The float and integer text handlers take the text from the NumericUpDown sender and hand it to Convert.ToSingle and Convert.ToInt32. Text that is mid-edit and not yet a full number ends up there, so FormatException is thrown, and Convert.ToInt32 also throws OverflowException past the Int32 range. I'll switch both to float.TryParse and int.TryParse. Only on success do they assign value and set done to true. Otherwise value keeps what it had and done stays false, so callers that check done skip the update. I'm not wrapping the Convert calls in try/catch, because a lone sign is a normal transient state while typing, not an exceptional one. TryParse with no culture argument uses the current culture, just as Convert did, so which inputs are valid stays the same.

For the CfgDataType.U32 case, Convert.ToInt32 on a uint above int.MaxValue throws. CfgDataWrite casts back to uint, so it probably expects the bit pattern to wrap. unchecked((int)u32_value) does that whatever the project's overflow-check setting is. Tests should cover "-" and "." leaving value unchanged with done false, an out-of-range integer string doing the same, and a U32 of 0xFFFFFFFF round-tripping as -1 and back.